The helpers in Obbera.Base that convert a struct to a byte array, and fill a struct back from a byte array, leak unmanaged memory whenever the marshalling or copy step throws. The unmanaged buffer should always be released, even when conversion fails.

Both methods allocate a block with Marshal.AllocHGlobal sized to len. The first calls StructureToPtr and then Marshal.Copy into arr. The second copies from bytearray at startIndex into the block and then calls PtrToStructure with obj.GetType(). Each one calls FreeHGlobal only after the marshalling and copy calls. If any call in between throws, that free never runs and the HGlobal block is lost. StructureToPtr can fail on a type that cannot be marshalled. Marshal.Copy can fail when startIndex plus len runs past the end of bytearray. Callers who catch those exceptions and carry on will slowly leak native memory.

I'll put the work in a try block and the free in finally. A SafeHandle wrapper or stackalloc would also work, but they are heavier than needed for two short methods. The allocation stays outside the try, so a failed AllocHGlobal has nothing to free. Return values and normal behavior don't change. A test should pass an undersized byte array and check that the exception still reaches the caller.